TallaNex can only index models that sit on a disk or a network share. Many projects keep their Navisworks models in SharePoint document libraries, and today a SharePoint address cannot be used as the root or as a folder to index. Users should be able to give such an address, including one copied from the browser's library view, and have the models in that folder and its sub folders indexed, with their area, discipline and revision read from the URL. With the history option, earlier SharePoint versions should be indexed too. Indexing should also not fail on machines without Windows drive mapping.

Today the file has an ExplorerFileProvider that walks local and UNC folders, and a SharePointFile wrapper that copies a CSOM File's name, dates, size, author and UIVersionLabel. Nothing resolves a library folder into such files, so a root like an http address has no provider to feed it. The wrapper also puts UIVersionLabel into _Version. That label is SharePoint's own version number, not the model revision that the patterns read, so it probably belongs in _SystemVersion, leaving _Version free for the pattern value.

I want a second ITallaNexFileProvider for SharePoint. It should use plain CSOM from Microsoft.SharePoint.Client with CredentialCache.DefaultNetworkCredentials, so the user signs in as themselves. I could reach the library through a mapped WebDAV drive and keep using the Explorer provider, but that loses the version history, and the OfficeDevPnP.Core helpers are not needed for a folder walk, so I can drop that using. ResolveFiles builds one ClientContext per directory, for the site the folder lives in. I take the first two path levels under /sites/ or /teams/ and otherwise fall back to the host. The context is not disposed, because the files download through it later when GetSystemFile calls GetLocalFilePath. Like the Explorer provider, it returns null when cancelled. The check sits at the start of each folder, and the recursion passes false back up.

The addresses need care. The option normalisation apparently reduces "//" to "/", so IsSharepointPath must accept any string starting with "http:" or "https:". Browser addresses are often a library view whose real folder is in an id or RootFolder query parameter. cleanSharePointUrl unescapes the address, restores "//", lowercases the scheme, takes the folder from those parameters when present and trims a trailing slash. GetVirtualRoot returns that same cleaned form, so the patterns see the root and the file URLs in the same shape. Files are keyed by host plus ServerRelativeUrl in a case-insensitive dictionary, so a lookup through GetSystemFile matches whatever casing the indexer passes back.

Exclusion runs on each sub folder URL with the folder flag and on each file URL, so filters and folder exclusions behave as they do on disk. For every file kept I load Author and Versions in one extra query. When IndexHistory is on, each FileVersion gets its own entry at the context URL plus version.Url. It is tied to the current file's URL, so its patterns are read from the file's own location rather than the _versions path. Folders are walked recursively through Folder.Folders.

Off Windows, or in a test host without mpr.dll, the drive-letter lookup throws DllNotFoundException from WNetGetConnection. Catching it and carrying on with an empty result matches what already happens when the call finds no mapped drive. The Indexer probably also needs to pick this provider whenever the root is a SharePoint path, and that still needs a look.

A test should start a small local server that answers the CSOM calls over a folder tree with a _versions sub folder. It should then index a root given as an escaped URL with the history option on. It should check that both the current file and its earlier version come back, that a non-model file is left out by the filter, and that area, discipline and revision are read from the URL. The disk-based indexing should also be checked, to show that the provider still resolves local folders and their path attributes.